Holding the "one hand stretched, fingers pointing down" pose makes its action run on every movement event, so one held gesture produces a burst of clicks. Holding the pose should fire the action only once. It may fire again only after a minimum gap of several seconds, so one deliberate gesture equals one click.

Right now HandleMoveEvent returns false if CanHandleEvent rejects the joints. Otherwise it calls m_action.Execute() and returns true, on every event while the pose lasts. The class already declares s_minimum_second_between_clicks as 5, but nothing reads it, and the summary comment says so. The fix is to remember when the action last fired and to skip Execute while less than that many seconds have passed. Tracking the pose's enter and exit instead is possible, but the unused constant shows the intended design is a time gap. A time gap also keeps a shaky pose from flickering out and back in and firing again.

I'll keep a DateTime field that starts at DateTime.MinValue, so the very first recognised pose fires. Suppressed events should still return true, because the gesture was recognised and the caller probably shouldn't pass it on. The doc comment also needs updating, since now only s_maximum_wrist_to_hand_distance is unread. A test should build the gesture with a counting action, send the same matching joints twice, and assert that both calls return true and Execute ran once.